The vendor dataset save/delete test compares expected strings such as "Buyer", "Salem", "Seller", "Other" and "Corner Market" directly against raw cell values pulled from query results. Those cells are typed as Object, so the assertions do not bind cleanly to a string comparison. They either get flagged when the test project builds or end up comparing as plain objects. The test should check these text columns as strings, so it builds cleanly and gives clear string-equality failures. What it verifies must stay the same.

In the vendor dataset test, several assertions pass a string literal as the expected value and a DataTable cell as the actual value. The cell comes from fixture.Query(...).Rows(0)(0) and is typed as Object. With the expected side a String and the actual side an Object, the compiler has to pick an Assert.Equal overload. That probably falls to a generic Object comparison, or becomes ambiguous against the string overloads, or trips strict typing rules. In any case the comparison is not the string comparison the test means. The values read are LastName from VendorContact, City from VendorAddress, and StoreName from Vendor, all plainly text columns.

I plan to wrap each of these cell reads in CStr so both arguments are strings and the string overload of Assert.Equal is chosen. I prefer this to casting the expected literal to Object. It gives string-specific failure messages and keeps the intent readable. I am leaving the ID assertions such as arf.ID against saved.Rows(0)(1) alone. Those compare identifiers, not text, and a string conversion would change their meaning. The Count assertions already compare integers and need nothing. Other tests in the project probably use the same pattern, so they may need the same treatment, but that still needs a look.

One edge case is a NULL in one of these columns. CStr on DBNull throws an InvalidCastException instead of producing an assertion failure. Here each column is expected to hold a specific non-empty value, so an exception still fails the test, just with a less tidy message. The test should keep pinning down the same facts: the inserted contact and address are linked to the vendor, the updated LastName "Seller" is saved, and after deletion only the "Other" contact and the "Corner Market" vendor remain.